The upcoming-birthday check leaves out students whose birthday is today. It only counts birthdays in the next seven days. A birthday on the current day should be flagged too, together with ones up to seven days ahead, so the list doesn't skip the person celebrating today.

The property parses DataNascimento and builds niver for the current year, clamping the day so 29 February doesn't throw. It then takes (niver - now).TotalDays and accepts values from 0 to 7. The problem is that now comes from DateTime.Now and includes the clock time, while niver is midnight. A birthday today therefore gives a small negative diff and fails the diff >= 0 test. A birthday seven days ahead gives just under 7 and passes.

I could widen the lower bound or compare only .Date parts. Using DateTime.Today for now is simpler, though, since both operands are then midnights and the diff is a whole number of days. Today becomes 0 and a week ahead is exactly 7, and both pass the same inclusive bounds. The clamping and the choice not to look into next year stay as they are. I'll rewrite the comment that described the time-of-day effect. A test should pin these cases: a birthday today counts, one seven days out counts, eight days out does not, and yesterday does not.